When a parent-child run ends and the result panel appears, the hero model just stands there. The hero should take a winner's pose and speak a winner's line when round two wins. Otherwise it should take the loser's pose. Leaving the panel should end that show and put the model back. Without this, the result screen feels flat and the model can stay stuck in the wrong state.

QinZiResultPanelLogic today only holds an InQinZiShowModel flag and never acts on it, so nothing drives the hero model when the result panel opens. The pose has to wait until QinZiLogic.GetFinallyResult has set FinallyWinner. So I hook the panel's first Update and not Awake: Update only runs once the panel is on screen. The flag guards against re-running each frame. I fetch CharacterPanelRolePossAnim from the current model. A FinallyWinner of 2 calls SetQinZi, anything else calls SetQinZiFail. OnDisable is where leaving is handled: it clears the flag and then calls ResetQinZi, but only if the show actually started. That way disabling an unshown panel doesn't touch a null model.

In the settlement test for the round-two win, I need to advance the engine after StartGame so the opening clip brings in the run's panel. After the result panel shows, I advance it again. Then I assert that the last audio clip matches "^Stand[12]_". Finally I bring in INIT_PANEL and check that InQinZiShowModel is false.